The L2 engine refuses with the "missing norm" reason whenever the Nz tab field fails to parse, even when the key is present with a value. That is misleading. A norm should count as missing only when its tab field is actually absent; present-but-unparseable values need to be reported differently.

Today the guard in L2CalculationEngine sets MissingNormReason in two cases. One is when Nz itself is Missing. The other is when Nz is Ok but Nz.Tab.Status is anything other than Ok. That second case lumps a tab that was never written together with a tab that exists but holds text that didn't parse. So a corrupt value gets reported as an absent one. I'll narrow the condition to !input.Nz.Tab.KeyPresent. Absence becomes the only thing that yields the missing-norm refusal. An unparsed tab then falls through to the whitespace split and the primary-number check, which probably refuses or reports it on its own terms.

When the split yields no numbers, the fallback primary is currently built from the tab's raw text with status Missing. That pairs real raw text with a Missing status, which is inconsistent. I'll use CysatorStoredNumberField.Missing() instead. It probably needs adding or checking in the number-field type, along with any status changes elsewhere, such as the report composer's use of Unparsed. Tests should cover three cases. An absent Nz tab gives MissingNormReason. A present but non-numeric tab does not. A valid tab still yields its primary value.